The stock opening balance screen has no automated coverage. Nothing checks that a user can enter opening quantities for batches at a location, save them, list them again and correct one. Nothing checks that the screen refuses a batch that already has stock or a row with no quantity. I want tests that drive the form the way a user does, against a product with batches but no stock. One known blocker is the location combo's item lookup by column name, so the tests should be recorded as skipped for that reason until it is fixed.

The batch tests share one seeding routine, SeedBatches. It inserts product PB2 (code ZB2, name ZB2 TEST TAB) and branch BR02. It adds batches X1 and X2 at HDOF and X1 at BR02, each with a rate row, and always writes a GRN1 ledger row with quantity 100, 50 or 40. That suits the hold and release tests, but opening balances only make sense for batches with no stock yet, and the form is meant to refuse a batch that already has ledger rows. So I need the same batches without the ledger rows. I will give SeedBatches an optional Boolean that defaults to True and skips only the SndStockLedger insert when it is False. Existing callers pass nothing and keep their current data, which is better than copying the seed code into a second routine.

Typing into the grid is the awkward part. The form probably does its lookups (product, batch, dates, the stock check) when a cell edit ends. Setting Cell.Value alone would skip that. I will write a small TypeCell helper. It makes the target cell current, sets its value, calls the protected OnCellEndEdit through reflection so the form's CellEndEdit handler runs, and then pumps messages. That is closer to a real edit than calling the form's handler directly, which would tie the test to a private method name. A second helper opens the form with strMnuItem "mnuStockOpBal" and the menu caption, shows it and picks HEAD OFFICE in cmbLocation. Both tests start the same way.

The first test adds rows for X1 with 25 and X2 with 12 and checks that expiry arrives as "31/12/2028". It answers Yes to the confirmation and expects "Transaction saved sucessfully", with a ledger row for X1 at HDOF of quantity 25 and DOC_TYPE OPBAL. It then presses View and expects three grid rows, meaning two balances plus what is probably the new-row placeholder. Row 0 should show ZB2 TEST TAB and row 1 should show 12. Next it presses Edit, sets row 0 to 40, saves, and expects "Transaction Updated sucessfully". The summed X1 quantity should then be exactly 40. Checking the sum rather than a single row catches an update that appends a second row instead of replacing the first. The test also checks that the grid still shows 40.

The second test seeds the batches without stock, then inserts one GRN1 row of 5 for X1 at HDOF. Typing PB2 and X1 must produce "Entered Product Already Exists in stockledger " (the trailing space is part of the text). A second row for X2 is left with a blank quantity. Saving must report "Please Enter Quantity", and no OPBAL rows may exist for PB2. That pins down that validation stops the whole save, not just the bad row.

Column names matter here. The tests address cells as PROD_NAME, Batch_Id, Op_Bal, EXP_Date and Prod_name. The form's grid columns are being renamed to PROD_CODE, PROD_NAME and Batch_Id, so the names the tests use must match. Hidden columns like Prod_Id and DOC_ID still have to take values from code. The opening balance data comes through the new wsStkOpBalNew service (FillCombo, GetUCP, GetOpBal), so the location and product lists in the seed must be ones that service returns.

One blocker remains. The form reads cmbLocation.SelectedItem("col2"), and IBISComboBoxItem has no default Item(name) property, so the lookup fails. Rather than hide that, I will mark both tests with a Fact Skip reason naming it. The tests are written against the intended behaviour and can run once the combo item gains that property and their Skip reasons are removed.